In the rolling-code settings, the step fields check the character code of each key pressed instead of the number typed. That lets values like 300 through, so a step outside 1..255 is not flagged. The step should be checked as a whole value, turn red and log a warning when it is out of range, and turn back to white when fixed.

Today tbStep_1 and tbStep_2 are wired to tbStep_KeyPress, which compares e.KeyChar against 1 and 255. That tests a single character's code, not the step value. Digits always pass, so "300" is accepted, and pasted text never has its own characters checked. I'll hook both boxes to a TextChanged handler instead. It parses the whole text with int.TryParse and rejects anything that fails to parse or falls outside 1..255. In that case it logs "值超出合理范围，请重新输入！" and paints the box red. Handling it on TextChanged also catches programmatic and pasted changes, and a cleared box counts as invalid. The designer wiring for both boxes has to switch to the new EventHandler.

While I'm in this area, two other things are wrong. Rolling code 2's start value uses a bound that is off, and it should allow under 2^(8n) like rolling code 1. The data parser doesn't trim, so a trailing space breaks ToByte. A test should pin down that a step of 300 goes red and logs, and 255 goes back to white. It should also check that a start value of 200 becomes C8 on one byte while 256 goes red, and that "00 00 00 2A " parses.